The shared FlexReport source does not build for Windows Forms. Its parameter default-value switch names ParameterType members (Time, Float, Integer) that the Windows Forms parameter type lacks, because it names its number types differently. The Windows Forms build should compile and return the same typed defaults.

The default-value switch covers both targets without distinction. DateTime and Time return DateTime.Now, Float returns a boxed 0.0, Integer returns a boxed 0, and String returns an empty string. Under WINFORMS the enum has no Time member, and its numeric members are Double and Int32 rather than Float and Integer. That mismatch breaks the build. I will guard the Time label with #if !WINFORMS, the same guard ParameterValueToString needs for its "T" formatting case. I will also map Double and Int32 to the same 0.0 and 0 defaults under WINFORMS.

Keeping the boxed types identical matters because, as the comment notes, the type decides which formatting branch ParameterValueToString takes later. I prefer conditional case labels to a shared alias. They leave each platform's enum names visible and do not touch the non-WINFORMS path. A test should check that the Windows Forms build returns double 0.0 for Double and int 0 for Int32.